ZXCutScPointer has dead weight left in it. Start() looks up an Image component and then never uses it. The rotation lookup copies the chosen side into a temporary variable before using it. The goal is to tidy this up, clear the compiler warnings, and leave the pointer's behaviour exactly as it is.

In Start(), `img` is fetched with GetComponentInChildren<Image>() and never read. That is the only reason the file has the UnityEngine.UI using directive. Dropping the lookup removes the warning and a child search per instance, and it lets the using go. Before removing the using I still need to check that nothing else in the class refers to UI types. The rotation method copies PointerDirectionPortrait or PointerDirectionLandscape into a local `angle`, then passes that local to TryGetValue. Passing the property directly is equivalent.

I considered collapsing the two branches into one ternary. I'm leaving that alone because the goal is a behaviour-neutral tidy, not a restructure. The edge cases stay the same: a side with no entry in rotationValues still leaves rotationValue zeroed, Side.Null still falls through to whatever follows the branches, and orientation is still decided by Screen.width > Screen.height. A test should check that each orientation and side combination returns the same Euler vector as before, for example (0, 0, 89) for Side.Left. Of the other files in this cleanup, only OpenLevelBuilding is the same kind of inline-the-temporary edit; MapScenarioActionUI merges a null-initialised declaration with its assignment, and MixEffectArmageddon swaps its local for the existing chipBase.